Trading through the headless server's trade commands only moves gold. Buying from a town takes the hero's gold and pays the town, but the goods never reach the player's party, and the town keeps its stock. Selling pays the player even with nothing of that category in the party inventory. The market view also keeps showing the old stock after a trade. Trades should move the goods between the town and the main party. A sale should be refused when the party does not hold enough of the category. The market data should show the new stock at once.

In the trade handler, a buy that passes its checks calls Hero.MainHero.ChangeHeroGold(-totalPrice) and settlement.Town.ChangeGold(totalPrice), prints the EXECUTED line and returns. A sell does the reverse with the gold. Neither path touches an ItemRoster. The sell path checks the item info and works out the price from SellPrice, but it never asks what the player holds. So selling makes gold from nothing, and buying only costs gold. The handler's marketState also keeps the category data it had before the trade. The next market query reports the same stock even though a trade went through.

Commands work on a market category id, not a single item, so the goods have to be handled by category too. I'll add two small static helpers. One counts the units in a roster whose ItemCategory StringId maps, through MarketExtractor.GetCategoryId, to the command's category. The other moves up to a given quantity of that category from one roster to another. A category can span several item types, so the move takes from element after element until the quantity is used up. I walk the source roster backwards, because an element whose amount reaches zero drops out of the roster and would shift later indices. Items with no category go through null-conditionals, so they fall out of the match as long as GetCategoryId does not map null onto a real id. I still need to check that.

For a sell, the held count check goes before the price is worked out. It reuses TradeStatus.InsufficientStock with a message giving the held amount, and it bumps FailedTrades like the other refusals. I'd rather refuse early than clamp the sale to what is held, since clamping would charge the town for a different quantity than the client asked for. For a buy, the existing checks presumably already guard town stock. After each successful move, I reset marketState for that category from MarketExtractor.ExtractFromTown(settlement.Town). Patching the numbers by hand could drift from how the extractor works out stock and prices. The `.Value` there should be fine, because the category was already found earlier in the same command.

The main party's roster now really changes, and a saved empty roster has to restore as empty. So the persistence restore should run whenever the roster exists, not only when the saved item list has entries. Otherwise a reloaded party would keep goods it had already sold.

The trade test should pin the full round trip. After one buy, the market line shows the reduced stock, "Stock:119 Buy:15". Selling that unit brings the gold totals to heroGold - 5 and townGold + 5. A second sell right after fails with "InsufficientStock - Not enough in inventory. Held: 0", and the gold stays where it was. That covers the goods moving, the refreshed market data, and the inventory check together.